The device model in this business logic reports its communication state (Running or Stopped) from a provider reference that may be missing or belong to another DTM instance. It should always reflect whether this DTM's own communication provider is online, so online-only behaviour works reliably.

Today the state delegate passed into the device-model registration checks the CommunicationProvider member. If that is null it returns Stopped; otherwise it asks IsDtmOnline. That member is probably set outside the container and may not be assigned yet, or may be shared across instances, when the delegate runs. A DTM that is actually online then reads as Stopped, or takes its state from a different host. Most other dependencies in this registration already come from the container c. So I resolve CommunicationProviderBase from c inside the delegate. That gives the provider that belongs to this container, looked up when the delegate runs rather than when it is built.

The null guard goes away. I still need to check that CommunicationProviderBase is registered in this container, probably by the base registrations added afterwards, before anything reads the state. Otherwise Resolve fails instead of returning Stopped. Tests should pin down that the state reads Running after GoOnline and Stopped before it. They should also check that a comparison or FC70 call made while online sees the device as online. Because the DTM keeps its scaling in static fields, those tests run one DTM at a time.